The object lock retention dialog mixes up its retention modes. Picking Compliance returns Governance, picking Governance returns Compliance, and on an object already under Compliance the wrong radio button gets disabled. Users end up applying a different lock mode than they chose, and for Compliance that cannot be undone.

Right now GetLockMode returns FileLockMode.Governance when rbComplianceMode is checked and Compliance otherwise, so the result is the opposite of the UI. The setup code is also wrong. When the existing retention's Mode is Compliance and allowShorten is set, it disables rbComplianceMode. What should be blocked there is switching to Governance, which is the weaker mode, and leaving Compliance selectable. So the fix is to map the checked state directly (Compliance when rbComplianceMode.Checked, else Governance) and to disable rbGovernanceMode in that branch.

I keep the two-button logic as it is rather than rework the dialog. The later block that compares RetainUntilDate with DateTime.UtcNow probably also constrains the controls, and it still needs a check to make sure it agrees with the corrected disabling. Callers of GetLockMode may have compensated for the inversion, so they need a look too. A test should check that each radio selection maps to its own FileLockMode, and that opening the dialog on a Compliance retention with allowShorten disables Governance but leaves Compliance enabled.